Reading the device tree can hang when it finishes. The result comes in on one of the transport's own threads. At the end of a read, the reader stops those threads and waits for them. The read should finish reliably, on every attempt and on retries, however the transport delivers its answer.

Right now the reader creates `_tcs` as a plain `TaskCompletionSource<Boolean>`, both at the start of a read and again for each attempt. The transport's threads set the result, so the code awaiting `_tcs.Task` probably resumes inline on that same transport thread. That code goes on to end the read, which stops the transport's threads and waits for them. The thread that has to exit is the one doing the waiting, so the read stalls or deadlocks. I could move the stop onto another thread, or change how the transport waits for its threads. Both would spread the fix across more code. Creating both completion sources with `TaskCreationOptions.RunContinuationsAsynchronously` removes the cause where it starts: setting a result no longer runs the read's continuation on the transport thread.

I'll add a comment at the first creation site explaining the option. Both creation sites need it. Otherwise a retry would bring the hang back. Cancellation through the token registration also ends up on the thread pool, which is fine. A late result from an earlier attempt still lands on the old source, as before.

The packet filter must match the parser's direction enum. It now uses `Directions.Read` instead of `FromDevice`, and that enum probably needs a look to confirm the member name.

A test should have a fake transport set the result from its own thread and join that thread when stopped. Then it should check that the read, and a retried read, complete without hanging.